Constructing an ApproximateComparerF with a negative epsilon currently succeeds, but every threshold ends up with the wrong sign and IsZero is false for everything. The comparer should behave exactly as it does with the positive epsilon of the same size, in line with the other approximate comparers.

The ApproximateComparerF constructor rejects only an exact zero and stores eps as given in Eps. A negative value therefore becomes a negative tolerance. The comparer is silently useless, and the comment even documents this. Eps2 is eps times eps, so it is already non-negative and does not need touching. I still need to check how Eps15 is derived. If it is built from the raw eps rather than from Eps, a negative input could still give a wrong value there.

I could throw on negative eps instead. But the double ApproximateComparer and the LW comparers get the same treatment, and LWApproximateComparer's operator * passes eps times a factor to its constructor. Taking the magnitude keeps a negative factor usable instead of turning it into an exception, so storing Math.Abs(eps) is the consistent choice. The constructor comment should say so. Tests should show that a negative eps gives the same Eps as its positive counterpart, that IsZero(0) is true for it, and that zero still throws.